When the host prints its screen during a level, it shows only the texts and buttons: the stats panels' names, the pause button. It does not show where each character is, how much HP or energy each has, or whether doors, gates and platforms are open, gone or moved. A test driving the game with typed lines therefore cannot see what a player sees in a level. Make the level screen report each character's position, its HP meter (filled slots of all) and energy, and each moving or opening level object's x and state.

Program's screen text builds texts, buttons, level pages and gadgets, and nothing about the level itself. The stats panels hold what matters: each PlayerStatsPanelController has a playerEntity, an hpMeter and a sliderEnergy. So the honest source for HP is the meter's ValueMeterSlot children counted as filled of total, not the entity's internal HP. That way the screen shows what the panel draws. This needs the level UI build to give hpMeter a slotPrefab carrying a ValueMeterSlot with filled and empty sprites. Without it the meter probably has no slots to count. Energy comes from the slider's value.

For objects I will gather Doors (open or shut by isOpened), FloatingPlatforms (gone when their platform object is inactive), and MovingPlatform, PushableObject and GrabbableObject with just their x. Energy and object x go through InvariantCulture with "0.0#" so those numbers don't depend on locale; positions print as the vector prints them. I put this in LevelScene as a static Shown(), since LevelScene already knows the level kinds. Program appends it only when root is null, meaning no view is up. Panels without a playerEntity are skipped, and empty parts print nothing, so outside a level the result is empty.

The test loads the laser level and asserts all three characters at their start positions with HP 5/5 and energy 1.0, plus LaserGate 8.0 shut and ElectricGate 13.5 shut. Then Ali shoots the switch and Bakar walks onto the electric floor. The test should show the laser gate open and Bakar at 4/5 with his x matched loosely, since the knockback position varies.